The shared alert, device and health-platform enums are being cut down to one canonical set of member names, and the old aliases are going away. The HealthKit service still uses the retired names for the alert type and button, the platform type, the blood-glucose data type, the failure message type, the legacy device type and the legacy "disconnected" status, so it no longer builds. It should use the canonical members and behave as before. HealthKit connection, syncing, legacy status migration and the sync-error alert need to keep working while the rest of the app moves over.

The HealthKit service touches several shared enums. It builds its `DeviceModel` with `DeviceTypeName` set from `PlatformType.Apple`. It shows a sync-error alert of type `AlertEventType.Alert` with one `Generic` Ok button. It routes `HealthPlatformDataType.BloodGlucose` readings to `_bGDataService.SaveThirdPartyReadings`. It seeds `ConnectNow`'s result with `HealthPlatformMessageType.Fail`. During legacy migration it looks up the HealthKit entry with `ThirdPartyDeviceAppType.Device`, maps `ThirdPartyDeviceAppStatus.Disconnected` to the `Disconnected` connection status, and stamps `document.Platform` as `Apple`. All of those names are being retired, so this file has to move with everything else.

The other call sites show the pattern. Every alert type (`Alert`, `Basic`, `Confirm`, `TwoChoice`, `NativeAlertWithButtons`) collapses to `AlertEventType.Other`. Button types move to `Confirm`, `Cancel` or `Default`. Blood glucose is `BG` in the third-party data type, and the base service's `Disconnect()` now writes `ThirdPartyDeviceAppStatus.NotConnected` where it used to write `Unpaired`. For this file I use `Other` for the alert and `Default` for the lone Ok button. A single acknowledgement button has no confirm or cancel meaning, so `Default` fits better than `Confirm`. The other choices are `PlatformType.HealthKit`, `HealthPlatformDataType.BG`, `HealthPlatformMessageType.SyncFailure`, `ThirdPartyDeviceAppType.GlucoseMeter` and `ThirdPartyDeviceAppStatus.NotConnected`.

I could add obsolete aliases so this file keeps compiling unchanged. That would keep the duplicate names alive, and removing them is the whole point. Renaming at the call site is the right move.

Some of this is more than spelling. `DeviceTypeName` is a string built from `ToString()`, so its value goes from "Apple" to "HealthKit". Anything that compares that string, or persisted documents holding the old value, still needs a look. `document.Platform` is saved through `Repo.SaveAsync`. If the enum is serialized by name, existing HealthPlatformDevice documents saved as `Apple` may fail to deserialize or fall back to a default value. I need to check how it is serialized. The legacy lookup now matches `GlucoseMeter` plus `DetailedType == HealthKit`. If old ThirdPartyDeviceAppSet entries were stored with the value that meant `Device`, and that value does not line up with `GlucoseMeter`, `hk` will come back null. The code would then quietly fall through to the `!foundStatusInLegacy` branch, which sets `Syncing`. I need to confirm the underlying values or the stored form before relying on this.

The status mapping lines up well. The base `Disconnect()` now writes `NotConnected`, and the legacy switch here maps `NotConnected` to `ConnectionStatusType.Disconnected`, so a user who disconnected through the base service migrates as disconnected. Any other legacy status still leaves `ConnectionStatus` null inside the found branch, and that behaviour stays as it is.

Tests should cover the migration. `Synchronizing` should map to `Syncing` and `NotConnected` to `Disconnected`. A missing HealthKit entry should default to `Syncing`, and the saved document should carry `PlatformType.HealthKit`. `ConnectNow` should return `SyncFailure` when authorization fails. A `BG` key in the sync results should reach the BG data service. The sync-error alert should carry exactly one `Default` button with the Ok label, and its message should come from `serviceResult.MessageToDisplay`.